The two time-difference helpers on ServerVersionCheck, GetSubSeconds and GetSubDays, use confusing names. Their parameters are called startTimer and endTimer, and the local holding the result is called timer. These are plain points in time and a span between them, not timers, so the names mislead anyone reading or calling the methods. I want the naming to say what the values actually are, and both methods must keep returning exactly what they return today.

GetSubSeconds and GetSubDays both build a TimeSpan from the Ticks of each DateTime argument. They subtract start from end, take Duration() to make the result absolute, and cast TotalSeconds or TotalDays to int, which truncates. The comment in GetSubSeconds already says this: 90.7 seconds gives 90, whichever argument is later. The trouble is only in the wording. The parameters are named startTimer and endTimer, the XML param tags repeat those names, and the difference is stored in a variable called timer. That suggests a running timer rather than two moments and the gap between them. The summary comments already say startTime and endTime, so the code disagrees with its own documentation.

I'll rename the parameters to startTime and endTime and update the param tags to match. The local becomes difference, because that is what it holds. I'm keeping start and end, since they read fine. I'm not touching the logic: Ticks, Subtract, Duration and the int cast stay exactly as they are, so truncation and argument-order independence are preserved. Simplifying it to endTime - startTime would be tempting, but that goes beyond a naming fix.

Renaming parameters can break callers that pass them by name in C#. Any call site using startTimer: or endTimer: needs a check, and probably a search across the project. Positional callers are unaffected. A test should confirm that swapped arguments give the same result and that fractional values still truncate, for example 90.7 seconds giving 90.